Singletons such as CtrlTips, ChatTip and uiGameLaba keep whichever instance registered first, so a scene built in a later test still points at the previous test's objects. Tests currently work around this by clearing private fields through reflection. Singletons should follow the newest scene without that.

Today the LbsJobsTests constructor calls Engine.Reset and then uses reflection to null the private static "self" field on CtrlTips and ChatTip. The comment there gives the reason: these singletons set self only when it is null, so the first instance wins. NetworkTests does the same for uiGameLaba. TableJobsTests goes further and sweeps every static field in the assembly whose type is its own MonoBehaviour subclass, plus every static delegate. All of this ties the tests to private field names and breaks if a field is renamed. I would rather fix the cause: have each singleton register the latest instance. Once that holds, the resets can go, along with the System.Reflection import in this file. Engine.Reset stays.

The TableJobsTests sweep should shrink to what is still needed. That is probably clearing the static events on MessageLogic that earlier tests leave subscribed. I still need to check whether any game scene ever has two live instances of one of these singletons, because letting the newer one take over could change behaviour there. A test should build a scene after an earlier test's scene with no manual reset, and assert that the singleton refers to the new objects. The uiGameLaba horn-message test is a good candidate for this.